Several actions in the track explorer misbehave when nothing is ready for them. Choosing a colour from the menu, pressing Delete, or copying and pasting before any igo.db is open should quietly do nothing. Today they act on a file that does not exist. Pasting while the clipboard is empty should also leave the list alone. Renaming a track to a very long label should be refused, because an over-long name overflows the fixed-size header stored in the file. The tests need to cover these cases so the fixes stay in place.

The main form is being made defensive in several places. FillListView now returns when the dataset index is -1. The key handler returns early when sel_dataset is -1. Save shows "Nincs megnyitott igo.db fájl!" instead of saving nothing. Paste checks that Clipboard.GetDataObject is not null. AfterLabelEdit sets CancelEdit for labels longer than 36 characters, because a longer label would push the header past 108 bytes, and neww[20] stores the length as a byte. The existing UI tests only exercise these paths with a file already open and a clipboard already filled, so none of the new guards is covered. I am adding the missing cases to the existing tests rather than writing new test methods, because each guard belongs naturally beside the behaviour it protects.

In the colour test, I click ZoldToolStripMenuItem before opening anything. That click probably ends up refreshing the list, which is where the -1 guard matters. In the delete test, I press Delete first. In the paste test, I press Ctrl+C and Ctrl+V before any file is open. Later, after opening the two files, I clear the clipboard, press Ctrl+V, and assert that the list still holds its single track. The rest of each test then runs as before, which also shows the early actions left nothing behind.

For labels, the boundary matters. I use a LabelEditEventArgs with 37 'x' characters, one past the limit. I assert both that CancelEdit is set and that the header still equals the previous "Új ő" header, so a cancel that still wrote the row would fail. The sibling test files get matching cases. One covers Save with nothing open and checks the message. The other covers a GPX import into an empty igo1.db, which should produce ID 1.